Closing or leaving a document that was just saved should not ask whether to discard changes when the only "edit" wrote a field back with the same value it already had, such as Comments assigned to itself. Today the user is probably asked about changes that do not exist.

After a save, writing an unchanged value back into a row, as a binding or form field often does, probably still flips the row to Modified. If checkRejectChanges relies on RowState or HasChanges on PresentDSDocument, it then pops the discard-changes question for nothing. I want the check to treat a row as changed only when some current value actually differs from its original. A blanket AcceptChanges after binding would hide real edits, so I would rather not do that. I still need to look at how checkRejectChanges decides today and whether child tables need the same treatment. Deleted and added rows must still count as changes.

The test imports a document and asserts that SaveDocument returns no errors. It then assigns PresentDocumentRow.Comments to itself and asserts that a new DocumentView's checkRejectChanges returns true. A Timer answers No on the topmost open form, so a stray dialog cannot hang the run. If the prompt still appears, the No answer should probably make checkRejectChanges return false and fail the test.